When a native VARIANT is converted to a managed value, the code copies the whole VARIANT struct from the native pointer, even though only the type tag is ever used. It should read just the type tag, so that only the needed bytes are taken from native memory.

Right now the conversion turns the IntPtr into a raw pointer, dereferences it as a whole Variant, and assigns the result to varStruct. That copies the full managed layout of the struct, every field, from native memory. Yet the doc comment already says only vt, the leading type tag, matters; the rest is never read. Copying more than needed ties correctness to the managed Variant layout matching the native size, and it moves bytes that nothing uses.

I'm replacing the whole-struct copy with a ushort read at the start of the pointer, stored into varStruct.vt. This leans on vt being the first field, which the comment states. The other fields of varStruct keep whatever they held before, and the comment needs to reflect that only vt is filled. A test should check that empty variants still map to an empty string and that other type tags still yield the expected object.